The anorectal and oesophageal recording tests each carry their own copy of the same setup. Each picks the first doctor and nurse and sets the programme. Each opens the catheter chooser and answers it with OK once its single catheter is listed, then clicks the recording menu. Because this logic is duplicated, a fix to one copy can easily miss the other. The tests should share one definition of these steps, and their behaviour should stay exactly as it is now.

At present, AnoTests hands StartProgram a form callback that starts with an inline frmMCatheter handler. When the grid has exactly one row and the form's Tag is Nothing, the handler sets Tag to "OK" and posts btnOK.PerformClick through BeginInvoke. It returns True for any frmMCatheter, so later checks never see that form. At iStep 0 the test selects index 0 in cmbDoctor and cmbNurse and sets cmbPrograme to "肛直肠测压". It then posts an action that shows a new frmMCatheter modally and afterwards clicks tspMenuANOM. EsoTests contains the same code, differing only in "食管测压" and tspMenuESOM.

I am moving both pieces into the PatientForms module. StartRecording takes the main form, the programme text and the menu item. ChooseTheCatheter takes a Form and returns True when it is a frmMCatheter, so each caller reduces to "If ChooseTheCatheter(f) Then Return True". I could fold the catheter check into StartProgram itself, but that would answer the dialog for every test, including ones that may want to handle it differently. Explicit helpers keep the choice with each test. The details I must preserve are the once-only guard on Tag, waiting for exactly one row, and returning True even before that row appears. The existing Ano and Eso test runs should pass unchanged. Separately, the auto-answer loop in ProgramFolder can set f.DialogResult directly and drop the extra local fm.